Two helpers in UIManager, the tutorial-image coroutine PlayShowTutoObject and the focus-arrow positioner SetFocusArrowPos, use local names that are hard to read. One is ShowTutoObjectStep, which sounds like a step number but is used as an index into the tutorial image array. The others are underscore-prefixed temporaries such as _re and _max. Anyone working on the tutorial flow has to stop and decode them. I want these locals renamed to say what they actually hold, with no change in behavior, so the tutorial code is easier to follow and maintain.

Right now PlayShowTutoObject copies the incoming step into a local called ShowTutoObjectStep. It maps steps 90, 91 and 92 to 13 and, for steps below 93, clamps the value to the last element of ResourceManager.getInstance.tutotialImage. It then uses the value to pick the sprite for imageTutorialText. The summary comment above the method already warns that step is a step number, not an image index. The local, though, is exactly that image index, and its name blurs the two. Its PascalCase also makes it look like a field or method. I'm renaming it to imageIndex so the distinction the comment draws is visible in the code.

The branch condition still tests step < 93, not the local. That matters: after remapping, the local could be 13 while step is 90–92, and both still fall below 93. Both names must stay exactly where they are now. I'm only renaming, so the remap, the clamp using Length - 1, and the else branch for step 93 and above stay as they are.

In SetFocusArrowPos, _re is the arrow's RectTransform and _max is the resting position, which is (0, -75) when isDownPos is true and (0, 75) otherwise. Calling it "max" is misleading, because it is the starting point of the tween and the bounce goes 15 units toward negative y from there. I'm renaming these to arrowRect and arrowPos. The rotation (180 degrees for the down case), the tween from and to values, ResetToBeginning and PlayForward all stay the same. I'm leaving the odd indentation of the if alone to keep this a pure rename. I'm also keeping the Vector2-to-Vector3 assignment as it is, since the implicit conversion behaves identically.

All of these are method locals, so nothing outside the two methods can refer to them, and no other file needs to change. A compile check is the main verification. If there is a test harness, it should pin down the following: steps 90–92 show tutorial image 13; an out-of-range step below 93 shows the last image; and the arrow lands at ±75 with the tween ending 15 units lower.